In the installer's demo-with-free-license variant, going to the products list or the uninstall options fails with an exception, because those pages are never set up in that mode. Users of that variant need to reach both pages just as the regular variant allows, without crashing the installer window.

Right now the page setup always adds InstallPathPage, SuccessPage and ErrorPage. It then branches on whether CurrentProduct.GetCustomParam(Res.L110) equals Res.L106. The demo branch adds RegistrationPageDemo and the demo login page. ProductsPage and UninstallOptions are only added in the else branch, next to LoginPage and LicensePage. In demo mode, any navigation to ProductsPage or UninstallOptions therefore finds no entry in pages and throws. Nothing about those two pages depends on the variant, so I'm moving them into the unconditional block. LicensePage stays only in the regular branch, because LoginPageDemo probably never goes to the licence list. I still need to check that its navigation calls agree with that, and I'm rewriting the comment to say so.

I could add the two pages to both branches instead, but that duplicates code and invites the same drift again. Guarding the navigation calls would only hide the missing entry. Since pages uses Add, registering a key twice would throw. So I must make sure the demo branch doesn't add ProductsPage or UninstallOptions itself. A test should build the form in demo mode and navigate to both pages without an exception. It should also confirm that the regular mode still has every page and hits no duplicate-key error.